When a deployment runs, the Business Central cloud sources (lake data source, file format and extbc_ tables) should be created in the same step that sets up the warehouse and snapshot databases. F&O cloud sources have their own ext_ tables and must not go through the Business Central path. Separately, deploying the setup custom modules ignores the instance's "deploy only manual scripts" setting, and it should respect it.

Right now the loop that calls DbScripts.CreateExternalDataSource for every data source with IsCloudSource runs in a different place, and it covers all of Instance.DataSources. That means an AX/F&O cloud source also gets the Business Central external data source, even though F&O sources use their own ext_ tables. I am moving the loop to the end of the method that creates the databases, just before its final return true, so the Business Central objects exist alongside the databases they belong in. I am also narrowing it to sources that are not RenveRex.Model.AX.AXDatabaseDataSource. Filtering on the type is simpler than adding a new flag, because the AX subclass already marks the F&O case. The failure handling stays the same: a non-empty message throws InstanceServiceException with ERROR_4a. The connector is still fetched inside the loop for each cloud source. I could hoist it out, but I am leaving that alone.

In the setup stage, DeployCustomModules for InstanceFolderType.Setup currently gets only the instance path. It should also receive Instance.DeployOnlyManualScripts, and I still need to check that the other callers and the FileHelper overload agree with that.

Tests should cover four cases. A Business Central cloud source triggers CreateExternalDataSource. An AX cloud source does not. A non-empty message raises ERROR_4a. The setup deployment passes the manual-only setting through.